Building a vaccination note that replaces an earlier document fails when the earlier document's instance id is shorter than the LPS OID. The service should build the note anyway, leaving that id unchanged, so that replacing such documents works.

When replacing a document, the service starts from `docid = ancienneInstanceDocumentId`. It then checks whether that id is built on `lps_oid` by comparing `Substring(0, lps_oid.Length)` with `lps_oid`. If the old id is shorter than `lps_oid`, `Substring` throws before the comparison runs. So a non-OID instance id shorter than `lps_oid` crashes `creerDocumentNoteDeVaccination`. It should instead skip the token parsing and keep the id as it is.

I add a length guard before the `Substring` and require the id to be strictly longer than `lps_oid`. An id equal to `lps_oid` has no suffix to split, so it also goes through unchanged. I prefer this to wrapping the call in a try/catch, which would hide real errors. I could use `StartsWith`, but it would also let an id equal to `lps_oid` into the splitting branch.

The test reuses the service's own `instanceDocumentId` as the earlier id. It then checks that the `substanceAdministration` id root equals the upper-cased `GuidFromString(lps_oid + instanceDocumentId)`.